Three map and creature loading problems need fixing, each with a regression test. First, when two map descriptions are queued one after the other, the earlier and larger one can finish later and overwrite tiles the newer one set, so the map ends up showing stale content. The newest description must win. Second, the tile mesh batch loses quads once a single flush holds more than 16-bit indices can address, so parts of large maps go missing. Third, a creature message that has no Location should still add the creature rather than being dropped.

QueueLoadTilesFromJson probably parses each text on a pool thread and applies the result when parsing finishes. So the order in which tiles land depends on how long each parse takes, not on the order the texts were queued. A big description followed by a tiny one lets the tiny one apply first. The big one then overwrites shared positions such as (0,0). To pin this down, the test builds a 150 by 150 map with item 101 and extra data on every tile, then queues a second description that sets (0,0) and (170,170) to 102. It raises the minimum thread pool size to 4 so each parse gets its own free thread, as it would in a running game. It waits until both descriptions have visibly landed: two ids at (149,149) and one at (170,170). Then (0,0) must hold only 102. The fix should keep parsing off the game thread but apply results in queue order, or drop an earlier result once a later one has been applied. Serialising the parsing itself would fix the race, but large maps would then stall everything behind them.

TileMeshBatch probably builds its index buffer with 16-bit indices. With four vertices per quad, 16384 quads already fill 65536 vertices, so the next quad's indices wrap. The test draws 16385 one-pixel quads into a 256 by 65 target. The last quad falls at row 64, column 0, and that pixel must come out white. Two fixes are possible: flush when the vertex count would pass the 16-bit range, or switch to 32-bit indices. Either works as long as the quad past the boundary is really drawn. The check reads that one pixel instead of the whole target because only the boundary quad is in doubt.

LoadCreactureFromJson probably reads Location without a null check, so it throws or returns early when the field is missing. A creature sent with only an id, name, looktype and health should still appear in CurrentCreatures with its name. The existing dead-creature check empties the list first, so the test can assert on a single Bat entry.

Alongside this, other areas are being tightened too: draw order of the backpack close icon, spellbook rects with blank entries, and clearing queued network actions on cleanup. Those have their own tests, and this file only needs the new using for the graphics types.